The sign-in day cell setup gives its text components the generic names text1, text2, text1_check and text2_check. A reader cannot tell from these names which label shows the day number and which shows the reward, or which pair belongs to the checked state. I want the locals named for what they display, so the method is easier to read and maintain. Runtime behaviour must not change.

The cell setup takes components from UIRuntimeComponents in a fixed order by calling CurrentObject() after Reset(). The order is the picture, two Text components, a received-sign GameObject, then two more Texts and a second GameObject for the checked state. The code then fills the first Text of each pair with the zero-padded day number made by string.Format("0{0}", index + 1). It fills the second Text of each pair with the reward description joined to the count from GameCommon.ConvertLongNum2DisplayStr. So text1 and text1_check are the day labels, and text2 and text2_check are the reward labels. I will call them dayText, rewardText, dayTextChecked and rewardTextChecked. That reads better than a number suffix and matches what each one holds. I keep the existing receivedSignImg_check name. Renaming it is outside this pass.

This is a rename of local variables only, so the order of the CurrentObject() calls must stay the same. The components are bound by position, not by name, and reordering the declarations would swap the labels in the prefab binding. I considered tidying more, for example the leading-zero format, which only fits days under 10. That would be a behaviour change and I leave it alone. The rank designation code has the same generic text1 and text2 pattern, and I probably rename those in the same spirit. No new test is needed. A quick visual check that each day cell still shows the day number and the reward text in both states confirms nothing moved.